The front wheels' maximum steering angle is fixed at 30 degrees in the player car script. Designers want to tune how sharply the car turns per vehicle or scene, without editing code, so that handling can be adjusted from the editor.

Right now both frontleft and frontright get a steerAngle of 30 times the sum of the Horizontal input axis and steeringangle divided by 100. The comment says the axis range of -1 to 1 and the touch wheel's -100 to 100 give a steer angle of ±30 degrees. That 30 is a magic number, so every car shares the same turn sharpness. I'll swap the literal for a steerstrength field, which should probably be public so it shows in the Inspector, default to 30 to keep current handling, and have its declaration checked. Both wheel assignments have to change together, and the comment should say ±steerstrength.

The summed formula stays as it is. Keyboard plus a fully turned touch wheel can still go past the stated range, and that is left alone. A test should check that with steerstrength at 30 the angles match today's, and that changing the field scales both wheels equally.